The order-entry controllers for the delivery flow are hard to read and risky to maintain. Variables have misleading or misspelled names, such as debit-card operators built into a variable called "credito", a client held in "isertado", and a product held in "itemPedidoVenda". Status, operation, sex and freight fields are set with bare numbers like 1 and 2. Values are converted to strings and parsed back for no reason. I want this code cleaned up so that names and stored codes say what they mean. Behaviour and persisted values must stay exactly as they are today.

The debit-operator loop builds a ColletionItem for each operadoraCartaoDebito but stores it in a variable named itemCredito. Anyone reading it will think credit operators are being mixed into the debit list. After the loop, IdOperadoraCartao is set by taking the first item's Id, calling ToString, and running the result through int.Parse. When a new client is registered, the result of CadastrarNovoCliente lands in a variable called isertado. In AdicionarDescontoItemPedido, an LGT_Produto is loaded into itemPedidoVenda. On the new order, Situacao is set to 1 and Operacao to 2, and the new pessoaFisica gets Sexo = 1. None of these numbers explains itself.

Nothing here is functionally broken. The cost is in reading and changing the code: wrong names invite wrong edits, and magic numbers are easy to mistype or to misread as another state. So I want a pure readability pass. I will rename itemCredito to itemDebito, isertado to clienteCadastrado, and itemPedidoVenda to produto. I will also drop conversions that only round-trip a value. The operator Id can be assigned directly, since it is probably already an int. itemPedido.IdProduto can go straight into int.Parse, since it is probably already a string. The explicit Nullable<Int16> cast on usuarioLogado.Id_Usuario can go, because the assignment to Id_Usuario_Alteracao should convert implicitly. I need to confirm each of these types compiles as I expect rather than assume it.

For the numeric codes, I will replace the literals with casts from named enums. Situacao becomes SituacaoPedidoVenda.EmCadastramento, Operacao becomes OperacaoPedidoVenda.PedidoVenda, and Sexo becomes Sexo.Masculino. I prefer this to local constants because the same codes appear in the sibling controllers. Finalizing an order sets Situacao to 2, which becomes SituacaoPedidoVenda.Liberado. Tipo_Frete 2 becomes TipoFretePedidoVenda.FOB. One shared enum per concept keeps them consistent. I still have to check whether these enums already exist. If they don't, they must be added with underlying values that exactly match today's literals, otherwise the data stored in the database silently changes. The properties stay short, so the cast to short is needed.

In the client-loading method, a ClienteAutoCompleteItem is built into a temporary clienteAuto and then assigned to pPedidoCadastroModel.Cliente. I can assign the object initializer directly. The Id and Nome written to the old Cliente just before that are overwritten by the new object either way, so this step doesn't change what ends up on the model.

The same cleanup belongs in the partial controllers alongside this one. In ListarGradePedido, the single item fetched per grade is called itensPedido; it should be itemPedido. The quantity split is called quantidade2 and should be partesQuantidade. DataEntrega should be parsed without a redundant ToString. FinalizarPedido should use IdPedido directly instead of re-parsing it into tempIdPedido, and should use a clearer name than decTempPedidoTotalSaldo. The repository field repDatapagamentoFaturaPedido and the _produtovariacao local should be renamed to match what they hold. These edits need to land together so the project keeps building.

Since the goal is zero behaviour change, tests should pin down the persisted values. A new delivery order should still save Situacao 1 and Operacao 2. A newly registered client's pessoa física should still save Sexo 1. A finalized order with zero balance should still move to Situacao 2 with Tipo_Frete 2. IdOperadoraCartao should still equal the first debit operator's Id. The discount item should still carry the product id parsed from IdProduto.